The control library has been reorganized. Its types now live in sub-namespaces: base controls such as ZephirLabel and ZephirSplitter, special controls such as DecimalTextBox and EditableListView, and base classes such as ZephirUserControl. The translation helper Sprachtools is now served from the library's own Globalization namespace and no longer from the old Fenvito one. The PreisfindungsControl in ArtikelModul.Rabatte still uses the old flat names, so it no longer builds against the library. It should compile and behave exactly as before, including the designer layout and the translated exception messages. Only the type references should change.

Right now PreisfindungsControl derives from WindowsControlLibrary.ZephirUserControl. It declares its labels, decimal text boxes and splitter with flat names such as WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.DecimalTextBox and WindowsControlLibrary.ZephirSplitter. Both Laden overloads guard their rc and artikel arguments. So does the supplier check that throws ZephirIllegalOperationException. All of these build their messages through Fenvito.Globalization.Sprachtools.Translate. After the library restructuring none of these names resolve. This file is one of many broken by the move, not a fault in its own logic.

The fix is to point every reference at its new home. The base class becomes WindowsControlLibrary.Base.ZephirUserControl. ZephirLabel and ZephirSplitter go under WindowsControlLibrary.BaseControls. DecimalTextBox goes under WindowsControlLibrary.SpecialControls. The translation calls go to WindowsControlLibrary.Globalization.Sprachtools. The sibling files in ArtikelModul.Rabatte and BelegeModul are being moved the same way, so this file should look like them. I keep the fully qualified form in the field declarations and in InitializeComponent. The designer emits that form, and short names there would fight the designer the next time it regenerates the code. A bare using plus short names would also be shorter, but it risks ambiguity with the Benutzerverwaltung names and differs from what the other files do.

At the top of the file I also add the using directives the sibling files get. Those are WindowsControlLibrary.BaseControls, WindowsControlLibrary.Misc, and an alias mapping Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung. The alias probably keeps any short Benutzerverwaltung references compiling, since that namespace used to be top level. I do not know yet whether this file uses it. Adding it costs nothing and matches the shared pattern.

Some references stay as they are. FocusableGroupBox is still written as WindowsControlLibrary.FocusableGroupBox in both the field and the constructor call. The sibling files keep it there too, so I believe it did not move, but I should confirm it still resolves at that path. EinkaufKatalogartikelStaffelpreiseControl, IEmptyableControl, IProtectableControl and ZephirIllegalOperationException are referenced unqualified. Their resolution depends on the usings, which I leave alone apart from the new ones. These need a compile check. DatabaseLibrary.Base.DatensatzToolkit.Vergleich is unaffected.

Edge cases are mostly about the designer. InitializeComponent must create the same control types in the same order so the layout and event wiring stay intact. The German string literals passed to Translate must stay byte-identical, because they are probably lookup keys, and any change would lose the translation. Note that the argument names "rc" and "artikel" are passed through Translate. That behavior is kept as is.

There is no behavior to test beyond the build. The module must compile against the restructured library, and the designer must open the control without errors. A quick runtime check should confirm that Laden with a null rc or artikel still throws ArgumentNullException, and that choosing surcharges from a different supplier than the selected price still raises ZephirIllegalOperationException with the translated message.